The YAML secret rewriter replaces username and password values wherever they appear in the config. It should only touch the API credentials under the api section. Right now a database username or password elsewhere gets overwritten with a secret reference, which breaks those settings.

Right now YamlSecretRewriter.Rewrite goes through every line and checks each one against the Fields patterns. It has no idea which section a line belongs to, so "  password: dbpass" under database: matches just as well as the one under api:. Its only skip rules are for empty values and values that already hold secret: or "secret:. I'd rather not tighten the field regexes themselves. Section membership is the real problem, and YAML marks sections by indentation. So I'll carry a flag as I scan. Any line that starts with something other than whitespace or # starts a new top-level section. The flag is on only when that line is api: on its own, possibly with a trailing comment. Header lines get skipped. Comments and nested keys like gateway_name leave the flag alone.

I'll also update the doc comment to say only fields under api: are rewritten. For the test, I'll extend the existing YAML case with a database section after base_url that holds a username and a password. The test should check that both keep their original values, while the api fields are still rewritten and keep their indentation.